The unit test runner add-in's licensing support does not yet tell the shared licensing layer who the product is: its licence key, GUID, version, product id and family. Registration and licence handling need these so they treat the runner as its own product.

Today this licensing class only decides when registration is needed (one-time initialization, or the free period since install having passed) and how to ask the user for a licence. The base class probably expects the product's identity as overridable properties, and without them the registration form cannot refer to this product. I don't want to hard-code literals that could drift, so I take each value but the product id from something that already exists. The public key and the product family come from Descriptor (LicensePublicKey and RegistryProductName). The GUID comes from UnitTestRunnerAddIn's type GUID, formatted in braces and upper case. The version is the major version of this assembly. ProductId is 0, since nothing here names a numeric id.

The type behind the new UI import is probably what these properties use; I still need to check that it resolves. A test should pin the GUID's braced upper-case form and the version's match with the assembly's major version.